In the Achievement class, several spots build a value through a temporary local that is first initialized to an empty or zero placeholder, then overwritten, then returned or assigned. This noise makes the achievement-stage and bit-lookup code harder to read. Simplify these spots so the value is produced directly, with behaviour unchanged.

In the stage-text branch for indices up to 6 and for index 8, the code declares a string `stage`, sets it to `string.Empty`, overwrites it with the counter-over-target text (`addedCoin` or `zeroCoinTimes` against `coinArray[i]`), and then copies it into `ac.achStage`. The string overload of `GetBitNumber` and the int overload do the same kind of thing. One keeps a `result` seeded with `string.Empty`, the other one seeded with 0. Each then overwrites it with `Substring(index, 1)` or with `target & bitNumber` and returns it. The seeded values are never read, so the locals only add lines. I'll assign `ac.achStage` directly from the concatenation and return the computed expressions directly.

Behaviour should stay exactly the same. The string overload still logs "超出范围" when `index >= target.Length` and then goes on to call `Substring`, which will still throw in that case. I'm not changing that flow, only removing the dead local. The int overload still uses `Mathf.Pow` to build the mask. A quick check that stage strings and bit lookups return the same values as before is enough. Callers need no changes because the signatures stay the same.